The menu setup in OnApplicationStart wraps every button callback in an explicit new Action(...), which adds a closing parenthesis to each call and pulls in a using System just for that. The four registrations (Activate, 1x Speed, 2x Speed, HardRave) are noisy and easy to misbalance. Please tidy them so each callback reads as a plain lambda, with the menu behaving exactly as it does now.

Right now each VrMenuButton is built with a label and a callback written as new Action(() => { ... }). Activate toggles RaveActive, collects the scene's lights and sets fog. The two speed buttons set WaitTime to 0.05f or 0.015f, and the main HardRave button opens the page built by VrMenuPageBuilder. The explicit Action wrapper adds nothing the compiler can't infer. If the VrMenuButton constructor takes a System.Action, a lambda converts to it implicitly, so passing the lambda directly gives the same delegate. That is probably the parameter type, and I still need to check it. If it turns out to be a custom delegate type, the plain lambda still converts. The explicit wrapper was the only reason for using System. The file calls UnityEngine.Object by its full name, which stays unambiguous, so I can drop the import.

I'll drop new Action and its extra parenthesis in all four places, so each call ends in "}));" not "})));". I'll leave the lambda bodies untouched. The risk is overload ambiguity: if VrMenuButton had two constructors that took different delegate types, a bare lambda might not resolve. So I need to confirm that it compiles. Nothing else needs changing. A quick check that each button still does its job in game is enough.